When MainPage is loaded, its XAML cannot fully use the Syncfusion SfDataGrid. The type info provider has no accessors for several grid members. It cannot read or set SfDataGrid.Columns, cannot read or set GridColumn.MappingName, cannot read SfDataGrid.UnBoundRowStyle, and cannot set SfDataGrid.ShowRowHeader. As a result, markup that declares columns with mapping names, or that sets ShowRowHeader, has nothing to call at runtime. Members the XAML runtime reads or writes through the app's IXamlMetadataProvider should work in both directions wherever the underlying property allows it.

The partial XamlTypeInfoProvider holds small per-member accessor methods. Each one casts the instance to the owning type and reads or writes one property. Today the file already has set_124_SfDataGrid_UnBoundRowStyle and a getter for SfDataGrid.ShowRowHeader. It has no matching get_124 for UnBoundRowStyle and no set_179 for ShowRowHeader. It also has no accessors at all for SfDataGrid.Columns or GridColumn.MappingName. So when the runtime resolves those members from MainPage markup, or a caller uses GetMember("Columns") or GetMember("MappingName"), there is probably no delegate to hook up. The fix is to add the missing methods, matching the existing style.

I am following the pattern already in the file: one private method per direction, indexed by member number, rather than a generic reflection-based accessor. The member-creation code elsewhere in the provider probably refers to these exact names, get_21, set_21, get_34, set_34, get_124 and set_179. Those references still need a check so each getter and setter is actually wired to its member. The setters use plain casts: Columns to the Syncfusion Columns type, MappingName to string, ShowRowHeader to bool. A value of the wrong type will throw InvalidCastException, the same as the existing setters. MappingName is declared on GridColumn, so subclasses such as GridNumericColumn reach it through their base chain.

Tests should pin down a few things. Setting MappingName through the member found on GridNumericColumn's base chain should change the column's MappingName. Setting Columns to a new Columns instance should make GetValue return that same object. The Columns member type should report IsCollection, and AddToVector should add a column to grid.Columns. Each test can work on uninitialized objects so it runs off Windows.